The radiation pill recipe names its ingredient locals RI and RII, which say nothing about what they hold. The other recipe classes have the same problem with item1 and item2. Readers should be able to see at a glance which ingredient each local is, without reading its type.

In the radiation pill's constructor, two ingredient templates are created, an Inventory_Potassium and an Inventory_Iodine. Each gets an ItemAmount of 2 and is appended to ItemsNeededToCraft. The locals are named RI and RII, and it is unclear what those stand for. The surrounding comments talk about potassium and iodine, so the names do not match the prose next to them. The fix is to name each local after the ingredient it holds, Potassium and Iodine. The same goes for the steel heads, arrow tip, machete blade, string, wooden stick and steel ore recipes, which use item1 and item2 and get names like steelIngot, hide, logs, ironOre and coal.

Behaviour does not change. The objects, the amounts and the order they are added to ItemsNeededToCraft all stay the same, and the locals do not escape the constructor. Here I capitalise the names rather than using camelCase like the other recipe files. That is a little inconsistent, but it is harmless. A test, if any, would only need to check that each recipe still lists the same ingredient types and amounts in the same order.